The register manager test suite is hard to read and maintain. Test method names are full sentences, so runner output is long and noisy. Seed data for one table is spread over several separate single-row insert statements. Several assertions tack `.Replace(".00", "")` onto values read back from the database, which silently hides how headcounts and areas actually come back.

I want the fixtures and assertions tightened without changing what each test checks:
- shorter test names,
- one multi-row insert per table where rows are seeded together,
- assertions that compare the values as they are read, with no string patching.

Right now the seeding helper `Collection()` issues two inserts into `WEB_Resource` and two into `Register_Member`, one row per statement, before the single `Register_CompanyMember` insert. The project test seeds `Public_Info` with three separate statements the same way. The SQL already runs as one batch through `Sql`, so the repetition is noise. It also makes it harder to see at a glance which rows a test depends on. I'll fold each group into one insert with several value tuples. The column lists stay identical, and so do the insertion order and the values, so identity ids such as `MemberID` 1 for 'm1' should come out the same.

The method names are the second irritant. Names like `Detail_save_returns_the_new_id_rolls_the_headcount_into_the_member_and_reads_the_history` read as prose and swamp the runner output. I'll cut each to a few key words, such as `Detail_save_returns_id_rolls_headcount_reads_history`, `PractitionersInfo_list_page_audit_sum_delete`, `CompanyDeveloperInfo_filing_crud` and `CompanyProjectRalvario_crud`. They keep enough of the subject and action to find the test.

The meatier point is `.Replace(".00", "")`. It appears in:
- the detail-row projection through `V`,
- `GetQuarterData`,
- `GetDataNewListByQuery_DataTable`,
- the `counts` lambda over `Register_CompanyDeveloperInfo`.

It exists because decimal columns stringify with a scale, so "120" arrives as "120.00". Patching the string after the fact is fragile. It would also mangle a legitimate value like "1.005", and it hides the real shape of the data.

I'd rather the assertions compare exactly what `V` and `Q` return. That only holds if those values no longer carry a trailing ".00". I still need to check how `V` and `Q` convert cell values and what column types the test schema uses. Either the conversion has to normalise decimals, or the columns have to come back without a fixed scale. I won't drop the replace calls until that is confirmed, because otherwise these five assertions simply start failing.

The expected strings themselves stay as they are: "0|120", "1|1", "新增人员|8", "1|105|理事", "3|3300|1|1000|1|1|300|2". `SchoolArea` of 300 and areas like 3300 must still render as plain integers. I also need to look at whether any non-integral value, such as the 2.5 or 2.8 in the sun project string, ever reaches these projections. A rendering like "2.5" versus "2.50" would matter there. From the expected strings, only integral sums seem to be compared.

The companion member test file gets the same treatment, with shorter names and merged inserts for `Register_Member` and `System_ParamValue`, so the suite stays consistent. Nothing in the library code under test should change for the renames and insert merges. The tests themselves pin down the behaviour that matters: the assertions must still hold against the merged seed data with exact value comparison. That would show that the ids are unchanged and that decimals are read back without the string workaround.